The file modified-time tracking code carries redundant temporaries and an unused variable: a local that is assigned and then immediately returned, and a loop key that is never read. It should be tidied so it reads cleanly and builds without unused-variable noise, with no change in behaviour.

GetKey puts Path.GetFileName(sFilePath).Replace("\\", "/") into sKey and returns it at once. The modified-time getter does the same thing with a DateTime local taken from m_vModifiedTimes[sKey].Modified. In the loop over m_vModifiedTimes, sKey is set from keypair.Key but only info is used afterwards. This is probably part of a wider warning cleanup; related files get the same kind of cut to unused locals and redundant assignments. I return the expressions directly and drop the unused key. I am not swapping the ContainsKey-then-index lookup for TryGetValue, since that goes beyond removing redundancy.

None of this changes what the code does. GetKey still returns the file name with backslashes turned into forward slashes. The getter still returns DateTime.MinValue for unknown keys. The loop still checks File.Exists(info.FilePath). Existing tests should pass unchanged. If one is added, it should check the key normalization, the stored time for a known file, and the MinValue fallback for an unknown one.